The service library's catch blocks log through a logger whose name, DraleBex, is unclear and does not match the product's BraveNor naming. Anyone reading or searching the code for the logging entry point has to know this odd name. We want every service class, including WorkCenterTypeService, ItemService, JobChargeService and OrderService, to use the logger under a name that clearly belongs to the product. Logging must behave exactly as it does now: the same message text for each class, and the exception rethrown unchanged to WCF callers. This is a naming cleanup only, with no change in behaviour.

Every public method in WorkCenterTypeService wraps its work in a try/catch. The catch logs through DraleBex.LogException with a fixed string naming the class and the BraveNor.LIMS.ServicesLibrary namespace, then uses a bare throw. That keeps the original stack trace, so WCF callers see the underlying exception. ItemService and JobChargeService follow the same pattern. OrderService reaches the logger through the qualified form Utilities.DraleBex.

The only problem is the name. DraleBex tells a reader nothing about what the type does, and it does not fit the BraveNor prefix used across the solution. I am renaming the reference to BVLogger, which signals both its purpose and its owner. I am leaving the method name LogException and its two arguments, a message string and the exception, as they are. The call shape stays the same, so each call site is a mechanical identifier swap.

I could have added a thin wrapper class that forwards to the old type, or a using alias, and left the call sites alone. Either would keep the confusing name alive in the codebase and add an indirection that someone later has to understand. Since every reference is a plain static call, renaming the references directly is simpler and leaves one name for one thing. I am also leaving the message strings untouched, because log filtering by class text depends on them staying stable.

Each call site needs to keep the form it already uses. In OrderService the reference is qualified as Utilities.BVLogger, while the other services use the bare name. I should not normalise those as part of this, because the bare form relies on whatever using directives each file already has. One catch block near the end of WorkCenterTypeService logs with a string that names AssetClientContactToReportService instead of its own class. That looks like a copy error, and it affects anyone filtering logs by class. I will flag it for a separate fix so this change stays a pure rename.

The logger type itself has to exist under the new name. I still need to check where it is defined, probably in a Utilities namespace, and rename it there. I also need to find every other reference across the library and any other projects that call it, including files beyond the service classes I have been reading. A search for DraleBex across the solution should come back empty when I am done. Anything that calls the logger by name through reflection, configuration or logging setup would not be caught by the compiler, so I need to look for those separately.

The build is the first check, since any missed reference fails to compile. Beyond that, a test should force a service method to throw. It should then check that the exception reaching the caller is the same instance with its original stack trace, and that the logger received the exact class-specific message text as before. Covering one method per service class that has the bare form and one that has the qualified form, such as OrderService, would pin down that both styles resolve to the renamed logger.